The end-of-round winner check on the card zone winner panel decides who has won by adding each team's total to its raw round points. It ignores the kitty, which belongs to the team that took the last trick, and it ignores a failed bid. So a bidding team near 300 that goes set can still be shown as the winner, and the other team can miss a win that the kitty gives it. The winner shown must follow the team's real new total.

Today pnlCardZoneWinner computes team_one_end_score and team_two_end_score as total plus current score, then checks each against 300. Team One wins a tie when both reach 300. The same round results already carry bid_winner_index, trick_winner_seat_index, current_bid and total_kiddy_points, and the scoring rules depend on all of them. Take team one at 290 who bid 120 and made only 30 while team two took the last trick. The old sum gives team one 320, so the panel calls them the winner. It also shows team two at 290 and not winning, although 130 plus the 20 kitty puts them at 310.

I'll build each team's round points first. A team gets the kitty when trick_winner_seat_index is one of its seats (0 or 2 for Team One, 1 or 3 for Team Two). Then, if the team holds the bid and its points are strictly below current_bid, its end score is the total minus the bid. Otherwise it is the total plus the points. Points that exactly equal the bid count as made. The kitty is counted before the set test, so it can save a bid. The tie rule favouring Team One stays as it is. I'm not confident this matches how totals are stored elsewhere, so the server's scoring probably still needs a look for consistency.

The existing round-over test should gain a second round with exactly that scenario. It should assert "Team One Lost :(" and "Team Two WON!". The panel gets hidden during the first round, and GameObject.Find skips inactive objects. So I'll grab pnlCardZoneWinner up front and reactivate it before the second round.